The schema cache used by the code generator always writes its files to the code generator's own app data folder. The Database Searcher needs the same schema caching, but with its cache files kept in its own data folder. That way the two programs' caches stay apart, and the searcher's tests can find and clean up their cache files.

Today SchemaCacheLogic has only a parameterless constructor, which sets the readonly _directory to Util.GetAppDataDirectory(), the code generator's folder. Every cache save and load goes through that one location. A second program cannot reuse the class without writing into the generator's folder. The searcher's test base deletes ConnectionName*.bin files from the searcher's own app data directory, so the cache has to land there.

I'll add a constructor that takes the directory and assigns _directory. The existing parameterless constructor will chain to it with Util.GetAppDataDirectory(), so current callers keep exactly their present behaviour. I prefer this to a settable property, which would drop the readonly guarantee, and to a second copy of the class, which would duplicate the cache code. The searcher will subclass and pass its own Util's folder. A test should check that cache files for a connection end up in the given directory and not in the default one.